The device manager loses track of the wrong device when two scanners of the same model are attached and one is unplugged. The survivor can disappear from the list while the unplugged one stays. Comparing a device against null throws instead of answering false. A receiver that disconnects itself from inside its connect notification breaks delivery to the receivers after it. I want unplugging to drop exactly the device that left, null comparisons to return false, and receivers to be free to disconnect during a notification. Everyone connected should still be told. Tests should cover all three cases.

On a removal event, `__DeviceEventCallback` walks `m_devices` and picks the first entry whose vendor id and product id match the event. It then calls `m_devices.Remove(d)`. Two problems follow when two scanners share a model. The match can land on the wrong one. And even with the right `d`, `Remove` goes through equality, which for `Device` compares only the two ids, so it can drop whichever equal entry comes first. I plan to add the driver key to the match, because it is what tells two units of one model apart. Then I remove by reference, so the entry that matched is the one that goes. Making `Device` equality stricter instead would change what `==` means for every caller. I would rather not do that.

The `==` operator on `Device` dereferences both operands straight away. So `scanner == null` throws, and `Equals` with a null argument probably does too if it routes through the operator; that still needs a look. The fix is a guard at the top of the operator: if either side is null, the answer is true only when both are null.

Receivers are notified by iterating `m_deviceReceivers` directly under the receiver lock. The lock is held by the calling thread, so a receiver calling `DisconnectReceiver` from inside `NotifyDeviceConnected` probably re-enters it. That would change the list mid-enumeration and throw. Iterating over a copy lets a receiver leave during its own notification. The receivers after it are still told, and the receiver that leaves has already been told.

In the test, the first scanner is plugged and the second of the same model is plugged and pulled. The test waits for the event count to reach 2, then 3. The single remaining device must carry the first scanner's driver key, probably "key-scanner" from the folder helper. Pulling the first scanner then brings the count to 4, and the test expects connected, connected, removed, removed. The null checks go right after the first device is listed. In the receiver-order test, a receiver that disconnects itself on connect is added ahead of `early`, and `early` must still hear "connected 04A9_1905". The field that receiver uses to find the manager lives only in the test.